The "rate us" prompt never appears for a new player, because its show flag starts out false. Even when it is set, it never survives a restart. Fresh installs should have the prompt turned on, and the player's choice should persist across sessions.

When UserPref loads, it reads rateUsShow from PlayerPrefs with a fallback of 0. On a fresh install the key is missing, so the flag comes out false. Save() writes easyMode, rateUsClicked, playCount and skipPuzzle but never writes rateUsShow. Any runtime change to the flag is therefore lost, and every launch falls back to the default again. The result is that the flag is effectively stuck at false. I'll change the fallback to 1, matching how easyMode is read, and add a SetInt for rateUsShow in Save() that uses the same bool-to-int convention as the other flags.

Saving the flag matters as much as the new default. Without it, the prompt would stay enabled forever, whatever the player chose. Players who already have a stored value keep it. The new default only applies while the key is missing. Whatever code hides the prompt, probably after a click or after some playCount, still needs a look to confirm it sets rateUsShow and then saves. The start-flow test should assert that UserPref.Instance.rateUsShow is true after a fresh start reaches ChooseLevelState.